When the follow camera rotates with the player, holding a side key in EightDirectionMovement barely turns the body, or drifts it back, instead of steering steadily. Holding D should turn the body 1.5 degrees per frame so camera-relative steering feels predictable.

In Rotate, the branch for a rotating camera (probably keyed off FollowTarget.camRotation) turns the body by input.x*1.5 degrees about Y. The else branch only sets targetRotation from the input angle. But the Quaternion.Slerp toward targetRotation sits after the if/else, so it runs in both modes. In the rotating-camera mode, targetRotation is never refreshed and probably holds a stale or default value. Each frame the Slerp then pulls the body back toward it by turnSpeed * Time.deltaTime, which the existing comment puts at about 0.17 of the remaining turn. Most of the input turn is cancelled.

I will move the Slerp into the else branch, so only the eight-direction mode eases toward targetRotation and the camera mode applies its increment directly. Refreshing targetRotation in the camera branch instead would still blur the fixed per-frame increment, so scoping the Slerp is cleaner. The test builds a Follow Camera with camRotation on and a Body with EightDirectionMovement whose cam is that camera. It holds D for 10 frames and pins eulerAngles.y at 15 degrees to two decimal places, which is exactly 1.5 per frame with nothing pulling back.